The XLua glue for Unity value types carries more than the game uses. Besides the Vector3 push and update paths, there are typed Get overloads for Vector3, Vector2 and Color and update-in-place paths for Vector2 and Color, all routed through a shared update helper. These probably have no callers, yet they still have to compile and be kept in step with the rest of the glue. I want the glue cut down to the paths the generated wrappers actually use, with unchanged behaviour for pushing these three types and for writing a Vector3 back to Lua.

Right now the class has a private Update helper. It checks the Lua type at the given index: for userdata it calls ReplaceValue with the boxed value, and for a table it calls UpdateTable with a list of field names and a float array. Any other Lua type is left as it is. Vector3, Vector2 and Color each have three members. The Push method forwards to Push. The Get overload casts the result of GetObject with the matching typeof. The Update method passes the static xyz, xy or rgba name array to the helper.

My aim is to keep only PushUnityEngineVector3, UpdateUnityEngineVector3, PushUnityEngineVector2 and PushUnityEngineColor. With the Vector2 and Color update paths gone, UpdateUnityEngineVector3 is the helper's only caller. So I fold the type check into that method instead of keeping a generic helper for one user, and I drop the xy and rgba arrays. Behaviour must not change: userdata is still replaced, a table still gets x, y and z written, and other types are still ignored.

The main risk is the Get(out …) overloads. They share a name, so a caller that resolved to one of them would now fail to compile. Before removing them I need to search the generated wrappers and any hand-written code for Get calls with these out types, and for UpdateUnityEngineVector2 and UpdateUnityEngineColor. The removed overloads went through GetObject, so moving any such caller onto GetObject should be straightforward. This cleanup goes with trimming tests for features we are dropping elsewhere. The Lua test job that covers Vector3's wrapper stays, and it should pin the write-back of x, y and z for both a userdata Vector3 and a table shaped like one.